In the handler that fetches SQL Server instance names, the local variable holding the progress dialog is called `window`. It reads like the main window and gets confused with `Application.Current.MainWindow` a few lines away. It should get a name that says what it is, with no change in behaviour.

The handler closes the combo box dropdown and builds an AutoProgressDlg from the GetSqlInstanceList/BrokerRequest element of xmlPageConfig. It sets the dialog's owner to the main window and dims the main window to .7 opacity. Then it shows the dialog modally. If the result is true and RequestResult is not null, it splits ReturnData.Value on '|' and adds each piece to SqlInstanceNameComboBox. The local is named `window`, but MainWindow is referenced on the lines next to it. Because of that, "window.Owner = …MainWindow" and "window.ShowDialog()" take a second look to tell apart. The fix is a pure rename to `progressDlg`, which matches the AutoProgressDlg type.

Every use inside this block has to change: the Owner assignment, the ShowDialog call, the RequestResult null check and the foreach over the split string. The variable is local, so nothing outside the method is affected. Null-check order, the split behaviour and the opacity handling stay as they are. No new test is needed beyond the existing behaviour, which still yields one combo entry per '|'-separated instance name.